The profiler helper gets several things wrong about what it reports and propagates, and this distorts backend names and correlation.

- Methods returning a generic `ValueTask<T>` are not treated as asynchronous.
- A returned `ValueTask` is handed to the native side while the caller still consumes the same instance.
- Propagation headers are never written into classic System.Web requests.
- HTTP backend names always show port "NA", even when the URL has an explicit port, and they break for IPv6 literals.
- Some database backends get the wrong server name, or none.

Wanted: correct async handling, working header propagation on System.Web, real ports in HTTP backend names, and the actual database server host.

In the exit path, async detection is `returnValue is Task` or `returnValue is ValueTask`. A `ValueTask<T>` is neither, so it falls into the synchronous branch and is reported with a null return value. I will also recognise a value whose generic type definition is `ValueTask<>`. Recognition alone is not enough. Today the boxed value is passed to `MgdExitedFunction64` and the original goes back to the caller. A `ValueTask` may be consumed only once, so two consumers of one instance can break when it is backed by a pooled source. I will call `AsTask` through reflection, because one code path must serve both the generic and non-generic forms. That Task goes to the native side, and I build a fresh `ValueTask` of the same type over it for the caller. Both `ValueTask` and `ValueTask<T>` have a constructor taking the Task, so `Activator.CreateInstance` with the value's own type works for each. The result the caller sees is unchanged; only the wrapper differs.

In header propagation, the System.Web branch reads an `HttpContext` property off the argument and casts it to the ASP.NET Core `HttpContext`. A System.Web context is not that type, so propagation there cannot work. The System.Web context keeps its headers in `Request.Headers`, a `NameValueCollection`. I will reach `Request` and `Headers` through reflection, which keeps System.Web out of the references. Then `Get` checks for an existing key, `Remove` clears it and `Add` writes the new value. A test with a minimal System.Web-shaped context should seed an upstream `X-Trace` header. It should then assert that both `X-Trace` and `X-Span` end up holding the transaction id.

In the two HTTP backend-name builders, the port is found with `StrRChr(uri_host, ':')`, where `uri_host` is `Uri.Host` (or `Address.Host`). `Host` never includes the port, so the port is always "NA". For an IPv6 literal, `Host` keeps its brackets and contains colons, so the search lands inside the address. I will take `Authority` for `uri_host`, since it carries the port when it is not the scheme default. The backend name itself still uses `Host`. When `IsDefaultPort` is true, `separateProt` is forced to null, because an IPv6 authority without a port still has colons. When there is a port, the last colon sits after the closing bracket, so `StrRChr` finds the right one. Tests need updating where they expect "NA" for an explicit port like 81 or 9000. I also want a case with a bracketed IPv6 literal on port 81 that keeps the brackets in the host field.

In the host-list parsing, the branch where no protocol prefix is split off never assigns `server`. A bare hostname therefore leaves it empty. I will set `server` to the whole value there.

In the connection-string parsing, a `.` in the Data Source, Database or Initial Catalog value always sets `server` to the local machine name. That is right for "." or ".\INSTANCE" but wrong for a dotted remote host name or address. I will take the part before any backslash as the server and map a lone "." to `Environment.MachineName`. A named instance on a remote host then reports that host.

Elsewhere, the ASP.NET Core leave paths cast to `DefaultHttpContext` and bail out early. That skips depth and TLS cleanup, and exceptions there are swallowed without logging. Those paths probably deserve the same robustness alongside this work, but they live in other files.